Every chapter script that starts or stops background music repeats the same full-volume value of 127 on each fade-in and fade-out call, for example `BGMManager.Get("U1BGMP").BGM_FadeIn(1, 127)`. No call in these scripts ever uses another value. The repetition clutters already long event sequences and invites a typo that would silently make one track quieter than the rest. Fade calls should take only the fade length, and behave exactly as they do now: the same tracks, the same durations, the same full-volume target.

Right now the scripts drive music through `BGMManager.Get(name)` followed by either `BGM_FadeIn(frames, 127)` or `FadeOut(frames, 127)`. In this file that covers U1BGMS, U1BGMP and U1BGM9. The pattern is the same at each desktop segment: fade U1BGMP in over 1 frame before `DesktopManager.OpenB()`, then fade it out over 60 frames once the mailer state reaches `Closed`, and in one segment swap U1BGM9 around that desktop segment. The other chapter scripts I'm touching follow the same pattern (RKAScript, RPAScript, RDEScript), with durations of 1, 60, 120, 240, 360 and 600. The second argument is 127 at every call.

So the problem is not a behaviour bug. It is a constant copied into dozens of call sites. Each copy is a place where someone could write 100 or 12 by mistake, and nothing would flag it except a quiet track in one scene. The duration is what actually varies and matters when reading these sequences. The volume argument only hides it. I want each call to state just the frame count and have full volume be the implied target. That probably means the `BGMManager` fade methods get a one-argument form that uses 127 internally. That change is a separate piece of work, and I still need to confirm the signature before the call sites compile.

I considered two alternatives. One is a named constant such as a max-volume field passed at each site. That removes the magic number but keeps the noise at every call, and the value still never varies. The other is leaving the two-argument calls and only adding a default. That works, but the redundant 127s would stay, and new code would keep copying them. Dropping the argument everywhere makes the common case read plainly. If a script ever needs a partial-volume fade, it can still be expressed explicitly if the manager keeps a way to pass it. I'll check that when I look at `BGMManager`.

The edge case that really matters is any call in the project that passes something other than 127. In the scripts I'm editing, every fade passes 127. Before the volume parameter stops being required, I need to search the whole project for remaining `BGM_FadeIn(` and `FadeOut(` calls with a second argument that isn't 127. Otherwise I would silently change their loudness. The "further files" in this sweep need the same treatment so nothing is left on the old form. `SoundPlayer.VolumeFadeSE("SE_DADADADA", 127, 0, 60)` in RPAScript is a different API with explicit start and end volumes, and I'm leaving it alone.

Nothing else about the sequences moves. The pairing of `SetSrfWinMaxSize(288, 335)` with `SetSrfWinDefMaxSize()`, the mailer-closed wait loops, `FlagManager.SetValue(0, 312)` and the ordering of fade-out relative to `WindowGeneric<int>.OpenB()` all stay as they are. The comments in RKAScript and RPAScript about crossfades and 120-frame fades still describe durations that don't change. This is purely a call-shape edit, and the timing relationships those comments depend on are preserved.

For testing, I want to pin down that a one-argument `BGM_FadeIn(n)` ends at the same volume and over the same number of frames as the old `BGM_FadeIn(n, 127)`, and likewise for `FadeOut(n)`. Duration edge values like 1 and 600 should be included. A playthrough check of a desktop segment in this chapter would confirm that U1BGMP and U1BGM9 still swap at full volume with no audible dip. A project-wide search should also confirm that no two-argument fade call remains.